The shortcut-assignment test that gives the save action F7 can act on the wrong row. When the page loads, an action is already selected, which can be the capture's Ctrl+Alt+C action from the "-" category, so the search for the save action stops at once. The test should reliably select the save action, and it should fail clearly if that action is missing.

Right now the loop over categories.Items runs only while actions.SelectedIndex < 0. Loading the page probably already selects the first row of the first category, so the index is not negative and the loop body never runs. The capture's Ctrl+Alt+C action shares the "-" category, so that row can be what is selected. The test then sends F7 to _newShortcut and clicks assign against whatever happens to be selected, not the save action. That makes the result depend on list order. It can also fail in a misleading way.

I'll stop relying on SelectedIndex as the exit condition and track a separate found flag. It gets set when an item's Tag matches save, and the outer loop stops once it is true. I'll then assert found, so a missing save action fails right there instead of later and more obscurely. I'll add a short comment explaining why the default selection can't be trusted. The keypress and assignment steps stay as they are.